The connect-completion handler in the client network code names its argument acceptEventArgs, even though it handles an outgoing connect and not an accepted connection. That misleads readers about what the callback does. The name should match the event, and behaviour must not change.

AsyncConnected is the completion callback for an outgoing socket connect. If SocketError is anything other than Success, it calls base.StopService(). It then queues a notification on the main thread through Loom.QueueOnMainThread, which calls OnAsyncConnected with the sender and the event args. The parameter is called acceptEventArgs, probably a copy from a server-side accept handler. That suggests the wrong operation to anyone reading the failure check or the forwarded call. A parallel cleanup renames m_filterHold to m_filterKeywords, so this is part of a naming pass.

I am renaming the parameter to connectEventArgs and updating both places that use it: the SocketError check and the lambda captured for the main thread. This is local to the method. The method signature and the OnAsyncConnected delegate type stay the same, so subscribers are not affected. No test of behaviour is needed beyond a successful compile and the existing connect-failure path still stopping the service before listeners are notified.